The shared string and byte helpers that the parsing code in this area relies on live in a class called Converter2. That name says nothing about what the class holds: case-insensitive comparison, substring ranges, hex parsing, text decoding and byte-array helpers. Anyone reading the attribute, name/value and index parsing here cannot tell from the call sites what kind of helper is being used. The helper class should have a name that describes its role, and every caller should refer to it by that name. Parsing behaviour must not change.

In this file the parsing code calls Converter2 for its case-insensitive comparisons, substrings and hex parsing. The attribute loop uses EqualsIgnoreCase to match names and to decide isEnabled. The name/value splitter takes the name and value with SubstringRange and SubstringFrom and strips the surrounding quote with SubstringRange. The index parser slices out the bracketed number, the head and the tail. MatchesName compares case-insensitively. The int and long readers cut off a two-character prefix with SubstringFrom before calling ParseHexInt or ParseHexLong. None of this is conversion in any real sense, and the "2" suffix is unclear. A reader has to open the class to learn that it is a general string utility.

I will rename the class to StringUtil and change every call site to match, keeping each method name and argument list as it is. This is a naming problem, not a logic problem, so I don't want to touch the bodies of the helpers. I also considered keeping Converter2 as a thin forwarder so callers could move over gradually. I'm not doing that because it leaves two names for the same thing, and a half-done rename would be more confusing than the original name. Splitting the class into separate string and byte helpers is also out of scope. The other files call ByteArrayOrEmpty, SafeSubarray, EncodeDefault, DecodeDefault, BuilderSubstring, CharAt, DecodeTextWithEncoding and SecondaryKey on the same class, so a split would mean redesigning those callers too.

The rename has to reach every user at once or the build breaks. That covers this file, the mail-protocol-style command handling, the encoder/decoder with its input and output byte setters, and the markup parser's ExtractText and whitespace trimming. More files probably refer to Converter2 as well. I'll search the whole project for the old name rather than trust the files I already know about, including any string-based or reflective references, which need a look.

The behaviour around the calls must stay exactly as it is now. A separator that is the last character still leaves the value empty. The quote-stripping end adjustment is untouched. A non-numeric bracket index still throws from Int32.Parse, not as a ProtocolException. The hex path still casts the parsed value to int. The comments describing these cases still hold, because only the receiver of each call changes.

Tests should pin these parsing results so they can be compared across the rename. A name/value pair should split and trim correctly, including a trailing separator and a quoted value. An attribute name that repeats should let its last occurrence win. The enabling value should match case-insensitively. A prefixed hex integer and long should parse. A bracketed index should produce the right head, tail and index. A bad index should still raise the same exception type. A build with no remaining references to Converter2 is the other check.